When I pick a new picture for an image object with the Format tab's image Browse button, the change can't be undone. Ctrl+Z should bring back the previous picture and redo should reapply the new one, the same as other edits.

Today the image-browse handler casts the selected object to ImageObject and takes its OwnerComposition. It passes the bitmap by ref to UIGraphicsHelper.BrowseBitmap, then assigns the result back to io.Bitmap with nothing around it. The write happens whether or not the user picked anything, and no undo entry is recorded, so the new picture skips the undo history. Other edits in this file probably go through a CreateUndoXML scope. I'll wrap the read, browse and write-back in using (CreateUndoXML("Image")) so the whole thing is one undo step. I'll also update the comment that says no undo is recorded.

If the dialog is cancelled, the unchanged bitmap is still written back inside the scope. That probably records a no-op step, and I'd check whether CreateUndoXML ignores steps with no change. A UI test should pick a temporary PNG through the open-file dialog. It should check that the bitmap source becomes that path, goes back to empty after Undo, and returns after Redo. It should also check that the image survives a save and reopen.